The puzzle-room controller that counts the "qar" pillars and opens the door when all are activated uses vague names. There is a bool called `flag` that guards the door opening. There is a loop index `a` over the qar transforms. The `Activate` coroutine takes a parameter called `obj`. Anyone reading `Update` or `Activate` has to trace the code to learn what these names mean. The goal is to give them names that say what they hold, as part of a wider readability pass, while gameplay behaves exactly as it does now.

Right now `Update` checks `qarer <= 0 && !flag`. It then sets `flag` to true and starts the `DoorOpen` coroutine. So `flag` only exists to make sure the door opening starts once, and I'll call it `doorOpened`. In `Start`, the loop goes from index 1 over the transforms from `GetComponentsInChildren` on "Qarer", skips "Qar4", and spawns a "Flecha" object that is destroyed after 19 seconds. Its index `a` becomes the conventional `i`. The start index and the skip stay exactly as they are. `Activate` receives the pillar that was hit: it turns off trigger mode on its collider, spawns "ManaBlue" at its position, swaps its material after two seconds and decrements `qarer`. Calling that parameter `qar` describes it better than `obj`.

I'm deliberately doing only renames. There's room to tidy more here, such as caching `Resources.Load` results or replacing the magic indices, but mixing those in would make it harder to check that nothing changed. `flag` is private, so renaming it only affects this class. `Activate` is public, but renaming a parameter doesn't change its signature for callers using `StartCoroutine` or `SendMessage` by name. I should still grep for any named-argument use of `obj`, though that's unlikely.

No automated test really applies. A manual run should confirm that the arrows appear over every qar except Qar4, that activating each pillar changes its material and decrements `qarer`, and that the door opens exactly once when `qarer` reaches zero.